Starting a call from a device doesn't work end to end. There is no supported way to place an outgoing call and have the other device ring. The peer is also not told over the conversation when a call is rejected or ended. I want the following. The caller creates the call. The callee learns of it through the existing encrypted chat and sees a ringing incoming call. Either side's hang-up or rejection reaches the other side once. A call abandoned before the server knew of it is cleaned up. None of these call signals should appear as chat messages in history.

Right now `CompleteCallAction` knows only three pending actions: accept, reject and end. Each maps to a server endpoint, and any other stored value is treated as corrupt data. After the server answers, the row is written with the new state and the pending action cleared. A non-terminal result becomes "accepted" and a terminal one is copied as-is. Nothing in that flow tells the peer device anything through the conversation. A created call therefore has no path to ring the callee, and an end or reject stays between this device and the server.

For outgoing calls I'll route "create" and "cancel_create" into a dedicated `CompleteCallCreate`. On create it posts to `calls` and checks the returned info with `ValidateCallInfo`. If the state is not terminal, it queues the invite as MLS chat content. The ringing row is written in the same state transform passed to `QueueContentCore`. That matters because an invite queued without the row, or the row without the queued invite, would after a crash either ring the peer for a call we don't track or leave a call nobody was told about. The outbox is then flushed. For cancel_create, the create probably never reached the server, so it posts to `calls/{id}/end` and treats NOT_FOUND as "never created". Without server info the state becomes "failed". Then the call intent is cleared, media stopped, and the end committed.

End handling goes in one place, `CommitCallEnd`, which I'll also call from `CompleteCallAction` for reject and end, while accept keeps its plain commit. The rule is that the peer gets an end message only if it can know about the call. On the caller's side that means the invite was queued. On the callee's side it means we received an invite, which covers every incoming row. The message goes out once, guarded by `EndQueued`, so a resync or repeated sync doesn't send duplicate ends. A caller whose create failed or was cancelled commits quietly. I'd rather use these flags in the row than infer from server state, because the outbox and the row have to agree.

Call messages ride the chat's content path but must not show up as conversation history. `WithoutHistory` removes the entry with the invite or end message id inside the same transform.

On receive, `ApplyCallContent` handles the two kinds. It requires the chat to exist, to have a conversation, and to have a sender that is the chat's peer. An invite must be version 1 and must name this conversation, the sender as caller and us as callee. Its epoch must be at most 9007199254740991, its ring expiry must be exactly `CreatedAt + 60`, and its call id must be new, so a replayed invite is a no-op. An end applies only to a known call with matching caller and callee. The call must not already be terminal or have a pending local action, so our own in-flight action wins. A non-terminal reason maps to "ended". Malformed JSON or a bad id leaves the state unchanged instead of throwing. The receive path still needs to dispatch these kinds here. `SyncCalls` should also clean up media for calls that ended this way, which is what the added `CleanupCallMedia` call is for.

Tests should check the following. A create queues exactly one invite and no history entry. A cancel_create that gets NOT_FOUND ends as "failed" without sending anything. The end message is sent once even across repeated syncs, and never by a caller that didn't queue an invite. A reject from the callee does send it. Invites with a wrong sender, callee, expiry or a duplicate id are ignored. An end for an unknown or locally pending call changes nothing.